The sheet's LeftCorner reports the first row's leftmost column. When a later row starts further left, searches and scans that begin from LeftCorner skip those cells. For example, a date in column A of row 1 is missed when row 0 starts at column B. LeftCorner should give the first row together with the leftmost column of any row.

LeftCorner takes FirstRowNumber, gets that row through RowAt, and uses its FirstColumnNumber as the column. That is only the first row's own start. When row 0 begins at column 1 and row 1 has a cell at column 0, the corner sits at column 1. Anything that walks the sheet from LeftCorner, probably Find, then never reaches column 0. I'll keep the row part as it is. For the column, I start from the first row's value and scan every row from FirstRowNumber through LastRowNumber on NPOISheet, keeping the smallest FirstCellNum. GetRow can return null for a missing row, and FirstCellNum is negative for a row with no cells, so I skip both cases. The existing behaviour of throwing when the first row index has no row object stays, and the doc comment should describe both facts.

The tests need a sheet whose first row starts right of a later row. I'll move row 0's value and formula to columns 1 and 2 and keep the date at column 0 in row 1. Then I assert that Find for a date cell reports column 0. I also update the CellAt references to match the new columns.